The bar element class assigns raw numbers to its type and extended-type fields: 0 and 0 in the constructor, 3, 4 and 2 in the ascender, descender and tracker setters, and -1 as the invalid check in the renderer. The doc comments already describe these codes by name. The code should use those names so it reads clearly and cannot drift from the defined codes. Behaviour must not change.

Right now BarElement's constructor sets type and typeEx to 0. setAscender writes 3 into typeEx, setDescender writes 4, and setTracker writes 2, and each also stores the height ratio. The render path returns early when abstractBar.getType() equals -1. The doc comments speak of TYPEEX_DESCENDER and TYPEEX_TRACKER, so named codes probably already exist on BarElement. The literals just duplicate them. If one value is ever changed, the literals quietly disagree with it, and a reader has to work out that 3 means ascender.

I will replace each literal with its named constant: TYPE_BAR and TYPEEX_NONE in the constructor, TYPEEX_ASCENDER, TYPEEX_DESCENDER and TYPEEX_TRACKER in the setters, and BarElement.TYPE_INVALID in the check. This only works without a behaviour change if the constants hold exactly 0, 0, 3, 4, 2 and -1. I still need to confirm that against their declarations before swapping. I am not adding an enum, because other code probably compares these ints directly. A test should check that a new element and each setter give the same type and typeEx values as before, and that an invalid bar is still skipped.